Flags and game variables set during play do not come back after saving and loading: the restored stores appear empty. Players lose story progress across sessions. Saved games should keep every store and every value in it, and restore them as they were.

The container's `stores` dictionary and each `SerializableVariableStore`'s `data` dictionary carry `[Key(0)]`, but both fields are private. The MessagePack resolver in use probably only picks up public members. If so, these fields are silently skipped on write and left at their empty initializers on read. That would explain why values vanish without any error. One fix is to switch to a resolver that allows private members. That touches every serialized type and how the serializer is configured across the project, which needs a look first. Making these two fields public is narrower. The keys stay at index 0, so the layout matches what the attributes already declare.

Saves written before this fix probably hold no store contents, so they will still load empty; nothing recovers that data. Elsewhere, a parse failure of ScenarioState should throw rather than silently build an unused exception, so bad data surfaces. Reload should reserve the listed slot, which carries the header the loader needs.

A test should save a unit holding a flag and a variable, load it back, and assert both values match.